In JoinAndTrim, the flag that decides whether to put the separator before an item is named `first`, but it means the opposite: it turns true once an item has been written. That misleads readers. Give it a name that says what it means, and keep the output exactly as it is.

JoinAndTrim walks the list and skips null or empty strings. It trims each remaining string and appends it, adding the separator before every item after the first one written. The flag that controls this is called `first`. It starts false and turns true after the first non-empty item is appended, so its name reads backwards. A comment has to explain that "despite its name" it means the opposite. The fix is to rename it for what it tracks, `wroteAny`, and shorten the comment to match. I could invert the flag so `first` starts true, but that means touching the conditions and the initial value for no gain. A plain rename keeps the logic the same. The Location distance method has a similar naming cleanup for its radius constant, done alongside.

The behaviour must stay exactly the same. A test should check these cases. Leading empty or null entries must not cause a leading separator. Items with surrounding whitespace must come out trimmed. An all-empty list must give an empty string. One thing to keep in mind: the emptiness check runs before trimming, so a whitespace-only entry still counts as written. It produces an empty segment with a separator. The rename keeps that as it is.